Two settings-loading bugs need fixing. On machines whose culture uses a comma decimal separator, the similarity-with-date popup setting fails to load and keeps its current value. Upgrading from earlier versions can also pick a newest version folder that has no config file in it. Both problems break users' saved settings.

Two things go wrong here. The upgrade path orders the candidate config file paths by the version parsed from their folder names and takes the first one. Nothing checks that the chosen file actually exists. If the newest version folder has no user.config, previousConfig is non-null but points at nothing, and the upgrade probably fails or does nothing while an older, usable config is ignored. The fix is to filter configFiles with File.Exists before ordering. Folders whose names don't parse still count as 0.0, and an empty result still gives null.

The second problem is PopUpSettingSimilarityWithDate, which calls float.Parse(label) with the current culture. The stored value is probably written in invariant format, so on a comma-decimal culture like de-DE a value such as "0.8" throws or parses wrong. The catch then keeps the old value. Parsing with CultureInfo.InvariantCulture needs a System.Globalization import. I should still check that the writing side really uses invariant format. Tests should cover parsing "0.8" under de-DE, and a newest version folder with no config file, so the existing older config is picked.